Every loop over a commander's `EquipList` in this class calls its item `geneqi`. The abbreviation is hard to read and hard to say. It appears in the clone for saving, the lookup by position, the normal and magic equipment bonuses, the mount bonuses, the gem and set effects, and the loop that strips tied items into the bag. Nearby code already uses clearer names such as `generalEquip`. I want these loop variables to have a plain, readable name. The change must not alter behaviour, so anyone reading or reviewing the equipment logic can follow it without decoding the abbreviation.

Each method here that walks `this.EquipList.Values` declares its loop variable as `GeneralEquipInfo geneqi`. These include the save clone that re-keys items by `EquipUniqueID` and calls `DbSaveClone()`, and the position lookup that returns the first match on `EquipPos`. They also include the two bonus sums that branch on `Goods.Data1` being "5" or "6" and the four mount getters that look up `HorseManager.Instance.GetHorseInfo` for the first part-5 item. The two gem routines and the unequip loop that builds a `PlayerBagEquipInfo` use the same name. The logic is fine; the name is the only problem. It reads like "general equip info" squeezed into six letters, and in the longer blocks, such as the gem effect list with its `HoleGemGoods1` to `HoleGemGoods3` calls, it is easy to mistype or misread.

I'll rename it to `equip` in every one of these loops. It is short, it says what the value is, and it keeps the long lines from getting longer. A fuller name like `generalEquip`, as other code uses, would also be clear. But these lines are already wide, and within a single `foreach` over `EquipList` the type is stated right beside the name. I'm keeping the change to a rename only. Some things look worth touching but are out of scope: the local named `HorseInfo` that shadows its own type, the duplicated mount loops, and the string comparisons on `Data1`. Changing any of them would mix behaviour questions into a pure readability change.

There is a scoping point to check in the gem-effect method. `geneqi` is still used further down, in the `GetGemEffectProp` and `GetEquipEffectProp` calls. Those lines must refer to the same loop variable, so I have to rename every use inside that loop body and not only the ones near the declaration. I also need `equip` not to collide with any existing local, parameter or field in these methods. The unequip loop already has `pbequip` and `dbai`, which are distinct, but I'll let the compiler confirm there is no clash anywhere. The unequip loop still iterates over `new ArrayList(this.EquipList.Values)`, and that copy stays so `DelEquip` can remove entries during the loop.

Nothing else should need to change alongside this. The identifier is local to each loop, so no callers, serialized names or database columns depend on it. The same cleanup is happening in other files: `horqeInfo`, `herter`, `ltbortation`, `vmemp` and a misnamed DB item, plus a garbled region label. That is consistent with a general pass over unclear local names, but each of those edits stands on its own.

The main risk is a missed occurrence. That would not compile, since `geneqi` would no longer be declared, so a clean build is the first check. The subtler risk is accidentally renaming to a name that binds to something else in scope, such as a field called `equip`. I'll search the class to make sure nothing like that exists.

For tests, behaviour should be identical, so existing coverage of these paths is what matters. That means the equipment add sums for normal, trump and magic items, the mount command, interior, force and brains bonuses for a part-5 item, gem effect collection including all three holes and the `Data19` "type=value" effect, and unequipping tied items into the bag with fields like `ForgeLevel`, `Endure` and `HoleGem1` to `HoleGem3` copied across. A test that sets up a commander with one item in each category and asserts those values, run before and after, pins down that the rename is purely cosmetic.